The stop scheduler behind api/eventframe/getSchedulerStop always works on the same fixed day in April 2023 instead of on yesterday. Stops of the day that actually just ended are never relabelled as planned or split at the forecast thresholds, so the feature does nothing useful in production. The scheduler should treat the current day as "today" and process yesterday's forecast stops and unplanned stops. Its test should also stop relying on seeded 2023 data, so that it keeps checking the planned/split thresholds whatever day it runs.

GetSchedulerStop builds its reference moment as a literal date, 2023-04-03 at 00:00:01, and derives ontem from it by subtracting a day. Every run therefore looks at 2023-04-02, which only ever matched the seeded stop of Linha 1 / Área A. That looks like a value left over from debugging. The fix in the service is to take hj from DateTime.Now so that ontem is really yesterday. I keep the rest of the date arithmetic as it is.

Once the service follows the clock, the existing test SchedulerStop_RelabelsAndSplitsByTheStopThresholds can no longer lean on the seeded event ef000000-…-0004 or on fixed 2023 times. The scheduler will not look at that day any more. I could move the seed data to a relative date, but other tests probably rely on the seeded events staying put, so I leave the seeds alone. Instead the test builds its own scenario for yesterday. It creates a fresh area with a random suffix on Linha 1 through api/area/create, so it cannot collide with Área A or with other runs. It then uploads a Forecast workbook through api/forecastworksheetupload/upload. The workbook is built with the workbook helper from EmailAndUploadTests and holds one row dated at yesterday's midnight for that area and line, with Tempo 4. That gives a 4 h forecast stop.

The thresholds scale with the stop's length. The old comment put them at more than 5.6 h planned and beyond 8.8 h split for an 8 h stop, so for 4 h they become 2.8 h and 4.4 h. I pick three unplanned stops to hit each band. One runs from 00:30 to 05:30, which is 5 h and beyond the split threshold. One runs from 06:00 to 09:00, 3 h, which lies inside the planned band. One runs from 09:15 to 09:45, half an hour, which stays below it. For the long one, the planned part runs from 00:30 to 00:30 + 4.4 h = 04:54. The original event is moved to start at 04:54:01, matching the one-second offset the old assertion used, and it keeps "Parada não planejada". The planned piece is found in the list for the 00:00–05:00 window by its start at 00:30, and it must end at 04:54 with "Parada Planejada".

The permission and return checks stay the same. An anonymous call is refused as Unauthorized with "O usuário não possui permissão para executar essa ação." The tester gets an empty body. The final part still checks that a second run of the day leaves a later unplanned stop untouched. I move that stop to 13:30–16:30, a 3 h stop that would otherwise fall into the planned band. That way the check really shows the scheduler does not run twice, rather than passing because of the duration.

One edge case is midnight. The test computes times from DateTime.Today while the service reads DateTime.Now. A run that crosses midnight between the upload and the scheduler call would look at a different yesterday. The window is tiny and I accept it. Another point: the forecast upload must accept a Data value given as an OA date and tie the row to the area by name. That is probably how the existing upload tests already feed it, but it is worth a look.

Beyond the service line and the test, other places may still hold the fixed 2023 date or assume it, such as seed comments or related tests. These still need a search. The test also needs System.Net.Http for MultipartFormDataContent and ByteArrayContent.